When the cancellation source passed to the BACnet network settings update is already cancelled, or is cancelled while the update is queued, the update can be skipped with no trace. The processor's BACnet status is never refreshed and a failed processor is never marked Failed. Whenever the update is requested, it should always start, and its outcome, success or fault, should always reach the processor's status.

Today the method starts the update task with the token from UtilityFunctions.GetCancellationToken(cancellationTokenSource), and the OnlyOnRanToCompletion and OnlyOnFaulted continuations take that same token. A token given to the scheduling call decides whether the delegate is allowed to start. If it is already signalled, the task goes straight to Canceled without running. Neither continuation matches that state, so ProcessorBacNetStatus is not set and UpdateProcessorStatus(ProcessorStatus.Failed) is not called. Even when the main task completes or faults, a cancelled token also cancels the continuation, so the status bookkeeping still gets dropped.

I pass CancellationToken.None to the start call and to both continuations. Cooperative cancellation stays, because cancellationTokenSource is still handed to UpdateBACnetNetworkSettingsOnLeap, which is where the real work can observe it. I would rather not add an OnlyOnCanceled continuation. That would keep a path where the settings are never attempted, and it would need its own rule for what status to show.

One edge case needs a look. If the inner work throws OperationCanceledException, whether the returned task ends up Canceled or Faulted probably depends on how the start call unwraps the inner task, and now that the outer token no longer matches, it may become a fault that marks the processor Failed. Callers that await the returned task should be checked for reliance on an early Canceled state. A test should cancel the source before calling, then assert that the update is still attempted and the status continuation runs. A second test should force a fault under a cancelled source and assert the processor ends up Failed.